In the spread order control, when the user picks an order type such as market, stop or stop limit and then adds a leg or rebuilds the position list, the new legs come back as limit orders. Each leg should take the order type the user has picked for the spread, so the grid and the order that gets placed match the selection.

When the order type is chosen, the setter casts the value to OrderType and switches on it to set which price columns are visible: Price for market, Limit for limit, Stop for stop, and both for stop limit. Nothing keeps the choice after that. Legs are built with new Position_VM(position) in two places, the loop that rebuilds m_colPositions and the add-leg path that also appends to m_spread.LegsDeprecated. As the comment notes, building a Position_VM resets each leg to a limit order at its best price. So any leg made after the selection is a limit order, while the columns shown may say otherwise.

I'll keep the chosen type in a field, m_orderType, set it in the setter next to the switch, and assign it to position_VM.OrderType at both creation sites before the PropertyChanged subscription, so the assignment doesn't fire our handler. I should check that setting OrderType on Position_VM updates its price fields. Until the user picks a type, the field keeps its default enum value, which may not be Limit. A test should change the order type, then add a leg and rebuild the list, and check every leg reports that type.